When the GIS menu shows a picture modally and the user clicks the picture, the picture window goes away, but under Mono the GIS menu stays disabled and ignores clicks. After the picture closes, the menu should be usable again, as it is on Windows.

A click on imgA1 hides frmImages, and hiding is what ends the modal dialog. Windows re-enables the owner when a modal form is hidden. Mono also ends the dialog, but it leaves the form beneath disabled unless the dialog ends by having its DialogResult set. So after a picture from frmGIS, the menu is dead. I don't want to touch every click handler that hides the form. I'll handle VisibleChanged once: when the form becomes invisible and Modal is true, set DialogResult to Cancel. The Modal check keeps a non-modal Show/Hide from closing the form. Cancel is fine because the callers probably don't read the result, though that still needs a look.

The launcher test should open GIS modally from frmHYDRO and click cmd3DA from inside the menu's loop. It then checks that g.Enabled is true once the picture is dismissed, and only after that prints the links and clicks DONE.